The São Paulo plug-in builds requests that differ from what the source declarations say. In a lote, PIS/COFINS retention and the tpRetPisCofins check apply only to the first RPS, so the other RPS are handled wrongly. Deductions are signed but never sent. A single RPS is always marked as not ISS-retained, and its signature covers a different service code from the one sent. A signing failure is only logged and a request goes out anyway. NFS-e lookups always label the remitter as CNPJ, even for CPF prestadores. Each request should match its own declaration.

The lote converter decides whether PIS/COFINS is retained by calling DeveReterPisCofins on RetornaPrestacaoServico(orig). That call takes the whole envio, not the RPS being converted, so it probably returns the same prestação every time through the loop. In a mixed lote, every RPS then follows one tpRetPisCofins value. The loop already has declaracaoOrig for the current RPS, so I pass that in. The existing comment explains how the three values are merged into CSLL when retention applies. With this fix, that rule is decided per RPS. ValidaCampotpRetPisCofins has the same flaw: it checks only ListaRps[0]. I change it to use Array.Exists over the whole ListaRps, so a blank tpRetPisCofins in any RPS gives the E99 response. I also update its summary to match.

The lote RPS carries ValorPIS, ValorCOFINS and the other amounts, but it has no deductions field. The lote signature already includes the deductions, so the request and its signature disagree. I add a ValorDeducoes field to the lote RPS type and fill it from valoresServicao.ValorDeducoes.

In the single-RPS path, ISSRetido is hard-coded to false. I set it from declaracaoOrig.Servico.IssRetido == 1. That matches how the source encodes retention: 1 for retained, 2 for not. The signature string there uses declaracaoOrig.Servico.ItemListaServico, but the request sends rps.CodigoServico, which is parsed from CodigoAtividade. When those two source fields differ, the signature covers a code that is never sent. Reusing rps.CodigoServico.ToString() makes sure the signature and the request use the same value. I still need to check that the issRetido value in the signature agrees with the new ISSRetido flag.

Both signing catch blocks, in the lote loop and in the single RPS, only log "Erro ao gerar chave de assinatura" and carry on. The caller then gets an RPS with no Assinatura. I keep the log line and rethrow, so a certificate without a private key stops the request instead of producing an unsigned one. I considered returning an error XML like the E99 case, but nothing here defines a code for this. A rethrow is the least surprising choice.

For ConverteConsultarNfseRpsEnvio and the faixa lookup, CPFCNPJRemetente.ItemElementName is always CNPJ. I map it from the prestador's CpfCnpj.ItemElementName, using the same CPF-to-0, otherwise-1 cast the RPS converter already uses for the tomador. This assumes CPF comes first in PedidoConsultaNFe_v02.ItemChoiceType, as it does in the tomador mapping. I will check that enum before relying on it. The summary comment that says the remitter is always CNPJ has to change too.

Tests should cover each behaviour. A mixed lote, where only the second RPS is not retained, should give merged values for the first RPS and separate PIS, COFINS and CSLL for the second. A blank tpRetPisCofins only in the second RPS must still return RetornoErrotpRetPisCofins(). The lote request should contain ValorDeducoes. A single RPS with IssRetido 1 and an ItemListaServico different from CodigoAtividade should give ISSRetido true and a signature that verifies against the sent code. Running both operations with a certificate that has no private key must throw. That needs a key-less certificate in the test helpers and a way to pass it through Exemplo.Executa.